The shared statistics registry, like several other classes, uses generic collections and `TryGetValue`. Those don't fit the collection style the build target calls for. The code should use only non-generic collections and still behave the same. Each save file should keep one shared statistics instance, and releasing a null or unknown name should stay a quiet no-op.

Right now `g_mapInstances` is a `Dictionary<string, SharedStatistics>`. Both the acquire path and the release path look entries up with `TryGetValue`. The release path also returns early when `strSaveFileName` is null. I'm probably moving this to a `Hashtable`, in step with the other classes being converted alongside it. The indexer returns null for a missing key instead of throwing, so a cast of the indexer result followed by a null test can replace `TryGetValue` directly. That only holds if a stored value is never null, and here every stored value is a `SharedStatistics` object.

A `Hashtable` lookup with a null key throws. The release path therefore has to keep testing `strSaveFileName` for null before it indexes; otherwise a null-name release would throw instead of returning. The acquire path never accepted null with the old map either. Locking on `g_mapInstances` still serialises all access, so it stays as it is.

The `using` changes to `System.Collections`. Any other generic use in this file still needs a check so that it compiles.

A test should cover three cases. Two acquires of the same save file name must share one instance. Releasing a null name must return quietly. Releasing a name that was never registered must also return without error.